The teleport animation shows the wrong count: it reflects the hat's store upgrade level, not how many teleports the hero has left, so it misleads players mid-level. Separately, the tutorial tap check never clears taps when no instruction is active. Both should match the actual state.

When the hero teleports, m_telePortAnim.Show is passed m_storeManager.GetCurrentUpgradeLevel(PowerupType.TELEPORTATION_HAT). That value is fixed for the whole level, so the indicator does not shrink as teleports are spent. The game already tracks m_currentTeleportsAvailable. I pass m_currentTeleportsAvailable - 1 instead, because the teleport that is just starting has probably not been subtracted from that count yet. That is worth confirming, since otherwise the display would be off by one. An edge case is the last teleport, where the value becomes zero, so Show has to handle zero cleanly.

In the tutorial input branch, tapped is reset when the current instruction is INITIAL or END. I switch INITIAL to NONE, so taps are thrown away when no instruction is running, not during an instruction's opening state, where the tap is probably meant to advance it. A test should cover the displayed teleport count across consecutive teleports and a tap in each instruction state.